The ramp editor loses data and can crash when the spreadsheet holds bad input. If a time or value cell holds non-numeric text, pressing Apply or finishing an edit throws an exception. It also wipes the ramp's existing points, leaving only the rows parsed before the bad one. When the form has no ramp controller attached, Apply and editing the value column fail too. The wanted behaviour is that bad input produces a clear message and leaves the previous ramp points intact. A missing controller should simply skip the data update instead of failing.

Right now GetData clears rampController.Data first, then walks up to 50 rows of fpSpread1_Sheet2 and stops at the first row where either cell is blank. Each cell goes through double.Parse with the current culture. Non-numeric text throws partway through, so Data ends up holding only the rows read so far. Nothing catches the exception, so the user sees a crash. buttonApply_Click and the edit-end handler, which re-reads the data only when the active column index is 2, both call GetData and dereference rampController without checking it. A form with no controller therefore fails as soon as the user applies or edits column 2.

I plan to read every row into a local List<DataXY> first. I'll use double.TryParse so bad text becomes a branch instead of an exception. On failure I show "Ramp time and value must be numeric." and return before Data is touched. Only after the loop finishes do I clear Data and copy the collected points in, so it is replaced as a whole or not at all. I considered wrapping the existing code in a try/catch. That still leaves the early Clear, so I'd have to snapshot and restore the old points, and building the list first is simpler. The 50-row cap, the stop at the first blank row and the culture-dependent parsing stay as they are. In both callers I guard on rampController being null. Apply still disables itself and enables OK either way.

One thing to note: after a parse failure, buttonApply_Click still calls rampGraph1.ActionPerformed with the unchanged old data, which probably just redraws. Tests should pin down four cases. A bad cell leaves Data at its prior contents. Valid rows replace it completely. A blank row ends the read. A null controller does not throw from Apply or from an edit in column 2.